The multiplayer prize progress does not work yet. Its list of prizes is never created, so clearing it fails, and claiming a prize records nothing. There is also no way to ask whether a prize has been claimed. Multiplayer battle results need all three to decide which honor prizes a player has just reached. The goal is that each prize is paid out once.

Today the `MultiPlayerPrizeProgressData` constructor leaves `Prizes` unassigned, so `Clear()` throws on a fresh object. The doc comment on `Clear` already admits this. `Claim` is an empty body, so no claim is ever stored. The battle-result command needs a membership test. It takes the prize entries not yet claimed, applies the battle, then keeps the ones that are claimed now. Without a working store and a query, every prize would look unclaimed every time.

I'll create the list in the constructor and drop the comment that warns about the throw. `Claim` will append a `MultiPlayerPrizeData` with the id set. `IsClaimed` will use `Prizes.Exists` on `multiPlayerPrizeId`. Claiming the same id twice still adds a duplicate entry. `IsClaimed` gives the right answer either way, but whether callers guard against double claims needs a look. Progress loaded from saved data may bypass the constructor, so it is worth checking that `Prizes` is non-null there too. `PlayerData` also needs to build this object and expose it. A test should pin down that a new object clears without error, that a claim flips `IsClaimed` to true, and that `Clear` resets it.